Building AG report download tasks crashes when an account/date key has no entry in the update-time lookup: the indexer throws and the whole task build fails. Missing entries should not abort the download; the task should still be created with sensible fallback values.

Right now, while building each AGDownLoadInfo, the code reads dictionary3[str].Cid and dictionary3[str].UpdateTime directly. When the key str isn't in dictionary3, that indexer throws KeyNotFoundException and the loop dies, so no download task is queued for that report date. Other keys on the same path are probably not guaranteed to have update-time records, for example a date that has never been synced.

I'll look the key up once with TryGetValue into a local and branch on null. When the entry is missing, Cid falls back to the current user's CID from UserInfoHelper.GetInstance().Account.UserCID, and UpdateTime falls back to DateTime.MinValue, so the record counts as never updated. A single lookup also avoids hashing twice. Adding the key to dictionary3 up front would hide the gap. A test should cover a key missing from dictionary3 and assert that the task is still created with the user CID and MinValue. It should also confirm that existing entries still pass their Cid and UpdateTime through.